Some messages need to offer the user choices other than Yes, No, OK or Cancel, for example two or three differently worded actions. Today ShowMessage2 only maps the standard message box result, so these choices cannot be offered. The wanted behaviour is that a message can name its own choices in its text, each written as [Name:label] where Name is a member of MessageDialogResult2. The label appears on a button, and that button's member is the answer. Closing the window without choosing answers None. Messages that name no choices behave exactly as before.

Right now ShowMessage2 calls ShowMessage and translates the DialogResult it gets back. Yes, No and OK map across, and anything else becomes Cancel. A standard message box can't carry custom button labels. Its answers are limited to what DialogResult offers, so a caller that wants "Print", "Save and close" or similar has no way to express it. MessageDialogResult2 already has Printing. Callers probably test the numbers 11, 12 and 13, so Button1 to Button3 get those values in the enum.

I'll let the message text itself declare the choices instead of adding parameters to ShowMessage2. That way existing messages and call sites stay untouched. I fetch the MessageInfoData through GetMessageInfo and Found myself, which ShowMessage probably does internally. Then I strip every [Name:label] token with a regex, \[(\w+):([^\[\]]+)\], collecting the label and the parsed enum value in order. A token whose name isn't a MessageDialogResult2 member stays in the text unchanged, so ordinary bracketed text survives. If any choices were found, I hand the cleaned info and the list to BigMessageForm.ShowChoices. I reuse BigMessageForm rather than building a new dialog because it already lays out arbitrary buttons in a FlowLayoutPanel. If none were found, I fall back to ShowInfo with the same info and the old mapping.

BigMessageForm needs an optional choices list in its constructor, a field defaulting to None, and a button per choice. Each button sets the field on click. Buttons are added in reverse so that with right-to-left flow the first choice ends up leftmost and becomes the AcceptButton. The button panel has to widen to fit three labelled buttons. Since messages written with choices may use <br> for line breaks, the form converts those too. ShowChoices still has to be written: it should return the field, so that closing via the title bar gives None. One edge case: Enum.IsDefined is case-sensitive, so [button1:...] stays as literal text. Another is that a label cannot contain brackets.

Tests should cover these cases: a message with no tokens returns the same results as before; a message with Button1/Button2 tokens shows those labels in order and returns 11 or 12; closing the window returns None; an unknown name stays in the text; and the tokens are removed from the displayed text.